The test for a guild chief handing his rank over also checks that pressing OK in the guild change window with no rank chosen sends nothing. That extra expectation should go, so the test checks only the chief-toggle handover: its alert, then the request carrying the member and rank 1.

Right now TheChiefsRankIsHandedOverAfterItsAlert opens the GuildChange window and first asserts that clicking m_BtnOk sends no 730111. Only then does it click m_ChiefUI/ChiefToggle, click m_BtnOk again, and expect the confirmation alert. That early OK click probably does more than send nothing. It may close the window or change its state, so the toggle and second OK that follow would act on a window that is no longer in its fresh state. Either way, the empty-OK behaviour is a separate concern that is muddled into the handover test.

I'm dropping that assertion and its click, and trimming the comment so it no longer mentions the empty-OK case. I'm not moving the check into a new test, because I'd first need to confirm what OK with no rank really does. What stays pinned is the real flow: after the toggle and OK, the alert text appears, and confirming it sends the member and rank 1 under 730111.